When the background command's body throws, whoever handles Ended never learns about it. The completion event arrives with empty arguments, so a failed run looks like a successful one. Also, after a run finishes, buttons bound to the command stay disabled or enabled wrongly until the user next moves the mouse or presses a key. Failures should reach Ended, and command state should refresh as soon as the run ends.

Right now Execute starts the body with Task.Run and attaches a ContinueWith on the caller's synchronization context. That continuation always calls OnRunWorkerCompleted(EventArgs.Empty), so it ignores whether t faulted, and the body's exception is lost. The synchronous catch path already builds a RunWorkerCompletedEventArgs carrying the error, so handlers probably already check for that type. I'll reuse it in the continuation when t.IsFaulted, passing t.Exception.GetBaseException() so handlers see the real exception and not an AggregateException wrapper. I'll pass false for cancelled, since nothing here cancels. A clean run still gets EventArgs.Empty. I'm not switching to async/await: that would change the method's shape and how exceptions surface.

The stale button state has a separate cause. IsExecuting is reset, but WPF only re-queries CanExecute when input arrives. So in OnRunWorkerCompleted I'll call CommandManager.InvalidateRequerySuggested right after the reset, which needs System.Windows.Input. This runs on the captured context, normally the UI thread. The comment about Ended also needs updating. A test should check that a throwing body produces Ended with Error set to the original exception, and that a normal run still gets empty args.